When the mouse tilts the gun up or down, it goes one step past its allowed tilt before the limit is enforced on the next frame. The gun should never be shown beyond its tilt limits, even for a single frame.

In `gunmove`, each frame adds the mouse axes to `pitch` and `yaw` and writes them into `player.transform.localEulerAngles`. Only after that does it clamp `yaw` to the range -15 to 5. The rendered rotation therefore holds a value that has been nudged one frame's mouse delta past the limit. The clamp only pulls it back before the next frame's delta is added. With steady upward input the gun sits at 344 degrees on x instead of 345.

The fix is to clamp `yaw` before assigning the euler angles, so the applied rotation is always within range. I could clamp inline inside the Vector3 instead, but then the stored `yaw` could still drift past the limit. Clamping the field first keeps both in step. `pitch` has no limit and stays as it is. The existing test expects 344 and says the hold-back only takes effect from the next frame. It should now expect (345, 40, 0) after 40 frames of input on both axes.